The table actions in the main window have no automated tests. These are splitting an order onto another table, moving an order onto a table that is already open, entering the customer, guest count and note, and applying a surcharge, discount and VAT. All four change what is stored for a table and what a guest is charged, and a regression in any of them would go unnoticed until a bill came out wrong. I want tests that drive each action through its dialog and check the stored order lines, table state, log entries and the totals the window shows.

The test class already has the setup I need. NewMainWindow gives me a form with two tables. OrderMenuItem adds dishes to the selected table, TestData.Answering fills in whichever modal dialog an action opens, and the small Int helper reads a single number from the database. The existing tests check table status, time-in and the status balloon. Nothing yet covers what happens to the order lines themselves when a table is split, moved or priced. The click handlers for these actions are private, so I call them through reflection with the same Private binding flags the class already uses. That keeps the tests from needing any production change just to be testable.

I need two small helpers. To compare order contents readably, I want each table's lines as short "dish count" strings, ordered by menuitem_code so the result is stable. That takes a query over orderitems and a projection over DataRow, which means a System.Data import. The customer and price tests have to check what the window actually displays, and the labels involved are private fields on FormMain. So I add a generic Get<T> that reads a private field by name. It is simpler than exposing the labels.

For the split, I order two cà phê and one trà đá. In the split dialog I pick the first CF line, mark it by raising OnMouseUp on its labelNew, press button_cong once, and confirm. Afterwards table1 should hold one CF and the TD, and table2 one CF. The moved line should keep new set to 1, table2's status should be 4, and exactly one log of type 11 should exist. Pinning the new flag and the status matters, because a split that just moves rows and leaves the target looking idle would pass a count-only check.

The merge case is the subtle one. The target table is already open, with its own dish, guests "1;2;" and VAT 5 set through UpdateTableInfo. I move table1's two CF onto it by answering OK only to the dialog titled "Chuyển/gộp oder", then confirming the choice of table2 with Yes. The expected result is CF 2 and TD 1 on table2. Table1 should be empty with status 0 and table2 should have status 4. The target must keep its own guests and VAT rather than take them from the source, and one type-10 log entry should be written. That guest/VAT rule is the kind of thing a careless merge would overwrite, so I assert it explicitly.

For the customer dialog, I insert a customer KH01 named Lan and choose index 1 in the combo box, probably because index 0 is the empty entry. I set 4 guests and the note "cửa sổ". I check the stored users string "1;4;cửa sổ", the customer column on the table, and both labels: "Lan (4 người)" and "Admin  |  cửa sổ".

For pricing I enter a 10% surcharge, 5 000 đ off and 10% VAT, then check the three stored columns as longs. I also work the total out in a comment so the expected figure can be audited. The dishes come to 2 × 15 000 plus 25 000 at 90%, which is 52 500. The surcharge brings that to 57 750, the discount to 52 750, and VAT to 58 025. The prices and the 90% on TD probably come from the seeded test data, which I should confirm. The assertions also fix the order surcharge, then discount, then VAT, and the dot thousands separator in "THÀNH TIỀN: 58.025 đ  (V10)" and in the surcharge/discount label.